Several pages set their fixed label, button and picker captions from I18n in their constructors. The same static text belongs with the page layout, so translations end up scattered and easy to miss. The captions should be declared once, with the same translated text shown.

Right now this settings page's constructor fills in a list of static captions from I18n.get before wiring up the picker. These are picker.Title and the lbTriggerLevel, lbPulseDivisor, lbSetCJ, lbLC_M, lbLC_ES, lbLC_UMTitle and lbBTLevel labels, plus btOk and btCancel. The load-cell editor, the pulse generator editor, the datalogger, the contacts page and the options page do the same for their fixed labels and buttons. I want each of these captions resolved where the control is declared, probably in the page markup, using the same keys. Then I can drop these assignments from the code-behind.

I keep in code only text that is composed or computed. That covers the string.Format captions in the generator editor, the page Title assignments and the data-driven values like etLC_M. Each key has to carry over exactly as written, including the mixed case of "Cancel" next to "ok". Otherwise a caption silently comes up untranslated. Both the old and new text are probably resolved once when the page is built, but whether captions follow a language change in the options page still needs a look. A test should open each affected page in each language and check that every caption matches the I18n string for its old key.